When Back is pressed on the home page, the app asks "هل انت متاكد من الخروج?", but only the Yes answer, which closes the app, is checked. Answering No must leave the user on a working home page, and normal navigation and Back must keep working afterwards. This holds for every role.

Today the back-navigation test logs in as "vice", opens PersonalInfoPage, backs out to HomePage, and presses Back again. That brings up the exit alert, and the test taps Yes. The No answer is never exercised. It is the easy path to break: the dialog could be dismissed and leave navigation stuck, or a second Back could skip the prompt or close straight away. So I want the test to tap No first, open ClassesPage, press Back and confirm HomePage is shown again. Then it runs the original Back, alert and Yes sequence. That proves the prompt comes back after a refusal and the app stays usable.

I'll fold this into the existing test and rename it to describe the No-stays, Yes-closes behaviour, rather than add a separate test. The other role tests get the same treatment with their own pages and helpers (Menu, Tap, Shows), so every role pins down the same contract.